The robots.txt fetch in the crawler leaves the HTTP response and its stream reader open once the content is read. Over a long crawl this can exhaust connections and hang later requests. Both should be released as soon as reading finishes, whether or not it succeeds.

Inside the try block, the code casts `request.GetResponse()` to `HttpWebResponse`, wraps its stream in a `StreamReader` with ASCII encoding, and loops over `ReadLine`. Each non-empty line is appended to `robotsContent` with a leading `Environment.NewLine`. Neither the response nor the reader is ever closed or disposed. An undisposed `HttpWebResponse` keeps its connection from going back to the pool, so after a few requests to one host later requests can probably stall. If the read throws, nothing frees them either.

I'll put both objects in stacked `using` blocks. That disposes them on success and on exception, without a finally block cluttering the existing try. `robotsContent` needs to move above the `using` so it is still in scope for the code after it. The reading logic stays exactly the same: same encoding, same skipping of empty lines, same newline prefix. A test should check that the parsed content is unchanged for a sample robots.txt. It should also check that repeated fetches against one host keep completing and do not block on the connection limit.